The customer account card report lists each account in the chosen range, but it does not account for mirror accounts. When a customer has a mirror account set, the card should show that mirror account's entries, not the customer's own code.

The query that builds the list of accounts for the range currently selects only strCustCode, strCustName and strCurCode from strMaster. The customer's own code is therefore the only identifier available for fetching entries later. An account whose strMirrorAccCode is filled has its real postings under that other code, so its card comes out wrong.

I could look the mirror code up per row afterwards, but computing it in the same select is simpler. A CASE adds a CodeRefId column: the mirror code when strMirrorAccCode <> '', otherwise strCustCode. The range filter, ordering and display name stay on strCustCode. A NULL mirror value fails the <> test and falls back to the customer code, which is what I want. I still need to check that the code reading these rows uses CodeRefId when fetching entries. A test should cover an account with a mirror set, one with an empty mirror, and one with a NULL mirror.